The crawl has two defects. First, one product URL with an empty or non-numeric item id throws during parsing. That kills the worker's crawl loop, so the remaining URLs are never processed and the finishing step never runs. Second, the "剩余时间" countdown shows listings that already ended as if they still had time left: an end two days ago reads as two days remaining. Bad URLs should be skipped so the rest of the crawl completes. Expired listings should read "已下架".

Inside the crawl loop, each URL's `itemid` goes through `long.Parse`. Nothing around that call catches an exception, so one empty or malformed id ends the loop on the worker thread and `FinishCrawl` is never queued. I will use `long.TryParse` and `continue` on failure. I could instead wrap the body in a try/catch, but that would also hide failures from `GetMineralMobile` and the rest of the loop body. The only known bad input here is the id, so I handle that one case. The skip happens before any field is filled in, so the leftover is a `NewRow()`, already assigned to `adder.Row`, that was created but never added. That is harmless.

The countdown takes the end date minus now and calls `Duration()`, which drops the sign, so a past end date gives a positive countdown. I will keep the signed span: if it is below `TimeSpan.Zero` the text is "已下架", otherwise it is the same formatted string as before. At exactly zero the check is not below zero, so the listing shows a zero countdown rather than "已下架". The other window that formats `EndDateContent` with its own "剩余…" string has the same `Duration()` bug. It needs the same change so both views agree.

Tests should cover these cases. A list containing one empty id and one non-numeric id still yields rows for the valid URLs and still reaches the finish step. An end date in the past gives "已下架". A future end date such as one day two hours ahead keeps its day and hour fields. Ideally the "now" reference is fixed in the test so the results do not depend on the clock.